When the system download manager finishes a file the app queued, the app never learns about it. So it cannot offer to open the finished file. Downloads should be reported back with the file's URI and MIME type, so the user is asked whether to open it.

The utilities file already holds a DownloadCompleteListener whose callback is told when downloads are completed. Nothing, though, turns the download manager's DOWNLOAD_COMPLETE broadcast into a call on it. The download manager announces completion only through that broadcast, so I need a BroadcastReceiver. I'll declare it in the manifest rather than register it at runtime, so it still fires when no activity holds a registration. The receiver stays thin. It reads ExtraDownloadId with a default of -1, gets the DownloadManager from the context, and passes the id to DownloadCompleteListener.OnSystemDownloadCompleted along with GetUriForDownloadedFile and GetMimeTypeForDownloadedFile. The listener keeps the logic about what to do with the download.

An id of -1, or a download that failed, probably gives a null URI. I still need to check that OnSystemDownloadCompleted copes with a null URI or MIME type. The manifest entry with the intent filter also has to be added. A test should download a file and wait for the "Would you like to open this file ?" prompt. It should then check that tapping YES fires a VIEW intent with the file's URI and type text/plain.